The story-state setters that change the deer and heron skins (pulling the deer's arrow, the deer or heron leaving, entering or leaving winter or the cottage, warm or cold weather) cannot be chosen as targets when designers wire up events in the Inspector. Every story trigger therefore needs its own glue script. We want designers to hook these setters straight onto scene events, such as a key unlocking a door, without extra code. The effect of each setter must stay the same: set one flag, then reassign the deer skin and then the heron skin.

Right now every method on PaintWorldViewmodelAction is public static. Each one writes a single static flag on PaintWorldViewmodelHandler, such as pulledArrow, deerLeft, isInWinter, winterIsCold, heronLeft, isInCottage or cottageWarm. It then calls AssignCorrectDeerViewmodel and AssignCorrectHeronViewmodel, in that order. The class already derives from MonoBehaviour but has no instance members. Nothing about it needs a component in the scene.

That is the problem for the Inspector. A persistent UnityEvent listener is stored as a target object plus a method name, and the Inspector offers only instance methods on components of that target. Static methods never show up in the dropdown, so none of these setters can be picked. I am also giving KeyViewmodelUse a UnityEvent that fires on unlock. The point is to let a designer drop a PaintWorldViewmodelAction onto an object and pick, for example, SetDeerLeft as the response to a key being used.

The fix is to drop the static modifier and keep the method bodies exactly as they are. I weighed two alternatives. One is to keep the statics and add thin instance wrappers next to them, but that doubles every entry point for no gain. The other is to add listeners from code at runtime. Those listeners are not serialized, so designers could not edit them, which is the whole goal. The state stays static on PaintWorldViewmodelHandler, so it does not matter which instance gets called. Several PaintWorldViewmodelAction components in a scene all drive the same shared flags. I will also update the class summary so it no longer calls these static setters.

The risk is existing call sites. Any code that calls something like PaintWorldViewmodelAction.PulledDeerArrow() through the type will stop compiling. I need to search the project for such calls and either move them to a component reference or have them set the handler flags directly. Scene and prefab objects that should trigger these setters also need a PaintWorldViewmodelAction component added so they have a target to point at. On ordering, the unlock event fires after the key's single-use bookkeeping. A listener therefore runs once the key has already been marked used where that applies. The setters themselves are idempotent, so firing one twice only repeats the same flag write and reassignment. I am not adding setters that clear deerLeft, heronLeft, pulledArrow or cottageWarm. The comments in the class already note that those are one-way, and this work is only about reachability.

A test should add a PaintWorldViewmodelAction to a GameObject and register one of its methods on a UnityEvent. After invoking the event, it should check that the matching handler flag changed and that both skins were reassigned. In particular, the deer should switch off its arrow skin only after PulledDeerArrow. The test should also cover the KeyViewmodelUse path: unlocking with the right key should invoke the wired setter.